The book text types are referred to by different names in different places. The standard book view uses BookHeader, AuxTitle and Paragraph. The chapter-editing dock panel gives a new section the type Verses. The preview control uses Info. These names need to match the current BookTextType vocabulary: ChapterHeader, InfoText and ParagraphText. Until they do, the components do not build against the shared enum consistently, and it is unclear which value means what. The book header, info lines and plain paragraphs should render and be quote-formatted exactly as they are today.

The standard view builds its FlowDocument in two passes. The first pass clears the blocks and, when the location is valid, adds a title paragraph. That paragraph shows the authors and title, is tagged with a ChapterText of type BookHeader, and uses ChapterHeaderFont. Each chapter text is then switched on its type to pick a font. BookHeader uses ChapterHeaderFont. AuxTitle uses ChapterInfoTextFont. Paragraph falls through to the default branch, where the selected-location font logic lives. Later, quote formatting switches on the run's tagged type. AuxTitle gets the quote background and weight, while BookHeader and ChapterFooter are skipped.

The problem is vocabulary, not logic. The text types are named differently across components. This view says BookHeader, AuxTitle and Paragraph. The editing dock panel seeds new sections as Verses. The preview control in Component.BookView.Controls says Info. The names that carry these meanings in the shared type are probably ChapterHeader, InfoText and ParagraphText. Every consumer should use exactly those so the projects compile together and mean the same thing.

I'll change the references, not the enum. Adding aliases to BookTextType, such as duplicate values for BookHeader or Verses, would keep the ambiguity alive. It would also make switch statements fragile, because two labels with the same underlying value in one switch is a compile error. So the title paragraph is tagged ChapterHeader. The font switch uses ChapterHeader, InfoText and ParagraphText. The quote-formatting switch uses InfoText and ChapterHeader. The comment explaining why the header is tagged should name ChapterHeader too.

Behaviour has to stay the same, and I need to watch a few points. The title paragraph already used ChapterHeaderFont, so tagging it ChapterHeader changes nothing visually. Quote formatting still skips it, because the ChapterHeader case breaks alongside ChapterFooter. The ParagraphText label still falls through to default, so the selected-location font and the appended space are unchanged. Info lines keep the quote background plus the weight override. One thing still needs a look: whether chapter texts are persisted by enum name or by numeric value. If by name, existing saved books using the old names could fail to load. The dock panel's new-section default also moves from Verses to ParagraphText, and its comment should follow. The preview control's Info case becomes InfoText.

A test should build a view for a valid location and check three things. The first run is tagged ChapterHeader and keeps ChapterHeaderFont. An InfoText entry gets ChapterInfoTextFont, and under quote formatting it gets the quote background and weight. A ParagraphText entry gets the same font handling as the default branch. It should also check that quote formatting leaves the header and footer runs untouched. Finally, it should check that a section added from the dock panel has type ParagraphText.